Many scripts across the game project carry `using` directives for namespaces they no longer reference, such as `QuaraVio.Core.EventHandling` and `QuaraVio.NitroChimpWTCore.RaceRewards` in this file. The clutter hides real dependencies and produces compiler warnings. Unused imports should go, with no change in behaviour.

This script in the `QuaraVio.NitroChimpWT` namespace imports `QuaraVio.Core.EventHandling` and `QuaraVio.NitroChimpWTCore.RaceRewards`, probably left over from earlier features. If nothing in the file resolves a type through them, they are dead. The same pattern shows up across many other scripts, with leftover Facebook, Analytics, Store and Camera imports among them, so I'm treating this as one sweep rather than a file-by-file fix. The alternative would be silencing the warnings in project settings, but that hides the clutter instead of clearing it.

The risk is an import that looks unused but isn't. That can happen through an extension method, or through a type that only gets used inside an `#if` block that my editor isn't currently compiling, for example `UNITY_EDITOR` or a platform define. So I need to build every target define configuration, not just the editor one. There is no runtime behaviour to test. A clean compile on all targets with no new errors is the check that matters.